The session's text readout packs every live, non-empty TextMeshProUGUI into one comma-joined "Texts:" line. With the achievement screen's many cards, this line becomes long and hard to read, and values are hard to pick out. Each text should get its own line, showing its name and quoted content.

Right now the session output gathers the TextMeshProUGUI component from every live object and keeps those that are non-null with non-empty text. It formats each as name plus quoted text and, if there are any, writes a single "Texts:" line joined with commas. That was fine with a few HUD labels. The achievement scene gives each card a title and a description, and the boss timer adds minute and second labels, so one line is going to sprawl. A comma inside a description would also make the boundaries ambiguous.

I'll write one line per text as `Text <name>: "<text>"`, keeping the same null and empty filter. Effects stay grouped on one line because they are only names. When no text passes the filter, nothing is written, the same as before. Anything that parses the old "Texts:" prefix probably needs a look. A test should pin down that two labels print on separate lines in the new format.